When a patient search contains a digit and leading or trailing spaces are typed or pasted around it, the card-number lookup in the local clinic finds nothing. Searching by card number should work whether or not the entry has surrounding spaces, the same way in every patient search form.

In this search branch, once the birthday parse fails, any text containing a digit goes to TryGetSearchFilterByNumber. That gives a criterion on the ambulance card, limited to AMBULANCE_CARD.sipCardLpu equal to LocalConfiguration.LpuMain. The raw searchText is passed as is. So a value like " 12345 " probably gets compared with its spaces kept and matches no card. The digit check with Regex.IsMatch does not care about spaces, so keeping it on the untrimmed text is harmless. The cleanest fix is to trim only at the call, passing searchText.Trim(). I could trim inside TryGetSearchFilterByNumber, but every form calls it with the same pattern, and I am not sure what else relies on it, so I would rather not change it.

The same call occurs in many other search forms, and they all need the same trim. One form also cuts a two-letter prefix with Substring(2) before a card or event number. There the trim has to come before Substring, or a leading space moves the offset. A test should confirm that " 123 " and "123" give the same card criterion, and that the prefix forms handle leading spaces.